The host admin tests cover the core pages but not the pages of the Filtering and NewsFeeds modules. Those two modules are not loaded in the test program, so nothing checks that a filter rule built on the Filtering pages, or a pull feed set up on the NewsFeeds pages, ever reaches the module's settings. A broken form or postback on those pages would go unnoticed. I want a test that logs in as a host administrator, creates a filter with one rule and a feed with pull settings through the real pages, and checks that the module settings hold them.

The existing host admin tests drive the site through a nested helper class, Site, that keeps cookies, follows redirects and posts a page's form back with chosen fields set. It is private to HostAdminSiteTests, and its Get builds every URL from a fixed root of http://127.0.0.1:1234/. So the helper can only reach a server on that one port, and no other test class can use it. A new test for the module pages needs its own server on a free port, so I make Site internal and give it a constructor that takes the root, with the old address as the default. The existing tests then work as before without any edits.

The new test class joins the Core collection so it shares CoreFixture and does not run alongside other tests that change CoreService.Current. FilteringModule and NewsFeedsModule are not part of the running program, so I join them to the core the way CoreService.AddModule would. For each one, I load its settings, add it to the core's private _oModules list under a lock on that list, and call ServerStarted with the fixture's server. Reaching _oModules needs reflection, which is fragile if the field is renamed. I accept that because AddModule works from a type, not from an instance I have already built. I still need to check that GetModuleSettings and SaveSettings find a module that was joined this way.

To log in, the test needs an administrator account. I add AccessControlModule through the normal AddModule call, take its ServerSetting for the main virtual server, and create an "Administrators" group with a "host" principal whose password is "secret". Then I load the settings. The admin site itself is an IpAspNetModule on an IpAspNetServer bound to 127.0.0.1 on a port from Loopback.FreePort. Its path points at the built WebAdmin output folder, found by walking up from the test binaries. The static CoreService.Current and CommonSettings.Current are set on it so the pages see the same core as the test. The exact number of parent folders in that path probably needs a look against the build layout.

Cleanup matters, because the settings live on disk and other tests load these modules. In Dispose I stop the server and remove any filter named "No spam" from the global filters, iterating over a copy of the list so the removals are safe. I also clear the feeds, and save both modules. Then I stop each module and delete it from the core, clear the host's groups, save and delete AccessControl, and delete Users.idx and PendingUsers.idx from the install path.

The test covers two flows. For Filtering, it opens EditFilter with an empty Guid as the id, posts AddRuleButton with the filter named "No spam", and expects to land on EditRule.aspx. It saves the rule and expects to be back on EditFilter.aspx, then saves the filter. It then looks for the filter by name among GetFilters for the fixture's server and asserts that it has exactly one rule. For NewsFeeds, it saves a feed named "upstream" pointing at 127.0.0.1 port 119 and asserts that it is the first feed.

Next, the test opens EditPullFeed for that feed's ID and posts an interval of 45 with the OverviewOnlyRadioButton method. It reads the feed again and asserts that the interval is 45 and the method is PullMethod.OverviewOnly. These assertions pin down that each page's postback actually writes into the module's settings, and does not just redirect.